In the vitality/activity panel, reward boxes stay marked as claimed after the daily reset clears the claimed bits in the role's activity award value. Once a box's bit is clear again, it should show as unclaimed and be claimable, so players don't lose daily rewards.

FreshBox turns API.Role.ActivityAward into a bit list with ToBinaryBits and uses it to update ActivityBoxStateDic. According to the field's comment, the flags start false and FreshBox only ever sets them to true. So once a box is marked claimed it stays that way for the life of the panel. When the daily reset clears the bits, the dictionary still holds true, and the box keeps showing as claimed.

The simplest fix is to reset every known box index, taken from ActivityBoxDic's keys, to false at the top of FreshBox, before the bits are applied. The state then always comes from the current award value and nothing is left over from before. I'll also update the field's comment to say that. This way the existing set-to-true logic stays untouched. The reset also has to cover the case where numList is null or empty, meaning every bit is clear, and doing it before that check handles that. A test should refresh once with bits set and again with ActivityAward at zero, then expect every box to be unclaimed.